When the app starts with cached settings but no server is reachable, or the server returns an error, the background settings refresh fails and can take the app down. Offline launches should still reach the main page from cache, and the cached settings should stay intact for the next launch.

With a cache hit, the UI is already built from the cached settings, and then `InsertCache()` is awaited to refresh the local tables. `InsertCache` calls `CompanyControl.GetConfigurationV2()` before clearing the tables, so a throwing call leaves the cache intact. But the exception then propagates out of the startup method unhandled. Also, a failed call probably does not always throw. It can return null or a model without lists, and then the code goes on to clear and rewrite the tables with empty data, wiping a good cache.

I'll make `InsertCache` treat a missing model or a null `SearchNeeds` as a failure and throw before anything is cleared, reusing the existing "fetch first" ordering. I'll also wrap the cache-hit refresh call in a try/catch that ignores the failure, since the UI is already up and stale data is acceptable. The non-cached path, if it also calls `InsertCache`, may now throw where it didn't before, which still needs a look. The test should launch with `--no-server` on a populated storage, assert `== MainPage` and that the app is still running. The following launch should still find the cached settings.